The code that removes a target reference reads the project configuration and the target's editable change set through single-letter members whose meaning is unclear. It is hard to see which collection holds added references and which holds removed ones. Those members need descriptive names so the removal logic can be read and checked without tracing their definitions, while behaving exactly as it does now.

When a reference is removed, this node searches every command in the configuration for one whose Title matches the target's exact name, then its display name. If it finds one, it sets that Title to null, fetches the editable target for reference.From, removes reference.TargetName from one collection, adds reference.To.Title to another, and refreshes the tree. The logic looks right, but the members it goes through are named a, h and f, so a reader cannot tell that h is the added-references set and f the removed-references set. Swapping them by mistake would be easy and would not stand out in review. I am renaming a to Properties, h to AddedReferences and f to RemovedReferences, and changing nothing else.

The declarations and every other use of these members live in other files, so each one has to be renamed too, or the build breaks. Because the behavior stays the same, a test should pin down the current result. After removal, the matched command's Title is null, reference.TargetName is gone from the added set, and reference.To.Title is in the removed set. The display-name fallback should still find the command when only the display name matches.